The sculpt start code projects the terrain input position to screen space twice and keeps the same depth under two names. It appears in the vertex, whole-block and god-block sculpt states. It should compute that depth once and reuse it, so the three states stay consistent and easier to read.

When a sculpt starts, the state calls WorldToScreenPoint on currentTerrainInputPosition and stores the z in currentSculptStartingDist. Right after, it calls WorldToScreenPoint on the same position again into a local, cursorScreenPosition (sculptStartingScreenPosition in the god-block state), and uses only its z to unproject the mouse into currentSculptStartingPos. Both values come from the same camera and the same point, so the second call is a duplicate. Keeping two names for one depth invites them to drift apart later, for example if someone changes only one.

I'll pass currentSculptStartingDist straight into ScreenToWorldPoint and drop the local. Behaviour shouldn't change, because the depth is identical. I'll make the same edit in InputSculptWholeState and InputGodBlockSculptState. The god-block state uses Camera.main instead of CameraManager.instance.cam, and I'll leave that as it is. A test should check that currentSculptStartingPos still lands on the same camera-distance plane as before for a given mouse position.